The visit diagnosis business object only exposes the lexical code and the SNOMED CT concept ID as nullable values, through LexicalCodeNull and SnomedCTConceptIdNull. Callers that expect a plain number can't read or set these under their natural names the way they can with Sequence or LastModifiedDate. Add non-nullable accessors named LexicalCode and SnomedCTConceptId so both usages work against the same stored fields.

Right now the class reaches the "LexicalCode" and "SnomedCTConceptId" columns only through the nullable properties LexicalCodeNull and SnomedCTConceptIdNull. Those pass the column name explicitly to GetValue and SetValue. Other columns follow a pair pattern where one exists: RecordDateTimeNull sits beside a plain accessor, and fields like Sequence and LastModifiedDate use the parameterless GetValue<T>() form, which probably resolves the column from the property name. Code wanting a plain long for these two codes has to unwrap the nullable every time, or it doesn't compile against an expected property name.

I'll add LexicalCode and SnomedCTConceptId as long properties using the parameterless GetValue<long>() and SetValue(value). The property names match the column names the Null variants already use, so both accessors share one storage slot. I'm keeping the Null variants so existing callers are unaffected and null stays representable. The edge case is a null column read through the non-nullable getter. That probably yields the default 0, but I still need to confirm how GetValue<long> handles a null. A test should check that setting LexicalCode shows up in LexicalCodeNull and the reverse, does the same for SnomedCTConceptId, and pins down what the plain getter returns when the value is null.